Units spawned onto the field always face the same way, whatever their side. A unit moving to the right should look in its direction of travel. Spawned units should be mirrored to match their moving direction, consistent with how units appear after switching sides.

CreateCharacter instantiates the prefab from CharacterPrefabs with Quaternion.identity and leaves its scale untouched. It then assigns Data with the given MovingDirection and registers the transform in DataPosition for its land. The direction only affects the data, so every unit keeps the prefab's authored facing. That means units on one side appear to walk backwards. The doc comment is being updated to say the prefabs face +x and to refer to MutaneController. Whether that description matches the art and what MutaneController actually does still needs a look before I rely on it.

My fix is to negate localScale.x right after instantiation when direction is MovingDirection.Right. I keep y and z, and any non-unit scale the prefab has. I'm mirroring with scale rather than rotating 180° on y, because it follows the mirroring approach the updated comment attributes to MutaneController. That keeps the two code paths consistent, so a side change doesn't double-flip or undo the spawn flip.

A test should check that a Right-moving spawn gets a negative x scale of the same magnitude and that other directions keep the prefab's scale.